The project's type enums have drifted into inconsistent names. The same ideas go by different member names in different places (search kinds, data types, port kinds, button state kinds), so callers disagree. The keyboard-button compiler still checks for a CHAR button through its own keyboard-specific enum. It should use the shared button-state naming that the state-button compiler uses, and its compiled output must stay the same.

Today the keyboard button compiler branches three times on kb.PropKeyboardButton.Type == KeyboardButtonTypes.CHAR. Once is for the text states, once for the image states, and once for the key codes. In each case a CHAR button writes a count of 1 and only its first entry, and every other type writes all of its entries. The state-button compiler makes the same single-or-all choice, but through ButtonStateTypes.BST_NORMAL_KS. The rest of the tree is moving to one set of readable names: SearchType.Variable, DataTypes.Bit and DataTypes.String, PortType.SerialPort, and ButtonStateTypes.Single. I want the keyboard button to use that shared single-state member rather than keep its own enum. Both compilers would then express the same rule the same way.

I leave the branch bodies and comments alone; only the comparison changes. The risk is the binary format. The code also writes (int)kb.PropKeyboardButton.Type into the stream, so the declared type of that property and the numeric value behind ButtonStateTypes.Single both matter. I still need to confirm that the property is now typed as ButtonStateTypes and that Single has the integer value CHAR had. If it doesn't, old runtimes would misread the button type. A test should compile a single-state and a multi-state keyboard button and compare the output byte for byte with the current output. The counts written in the text, image and code sections should be 1 for the single-state button and the full state count for the other.